In `interpolateSolventOffset`, the filtered list of solvent offsets is held in a local called `a`. That name says nothing about what the list holds, so the empty-list check and the interpolation call are hard to follow. The local should be renamed to describe its contents, and behaviour must stay exactly the same.

Today `interpolateSolventOffset` filters `solventOffsets` with `MatchesSolventName(solventName)` and keeps the result in `a`. It returns null (None) when `a.TailOrNull` is null, which in an F# list happens only for the empty list. Otherwise it passes `a` to `interpolateOffsetAt` with the temperature and a null third argument. The comments already explain the order of the filter and the null-tail test, but the variable name hides that this is the list of entries whose solvent name matched. Renaming it to `matching` makes the check read as "no entry matched". The same kind of cleanup is going on in nearby equality and comparison code, so it fits that effort.

This is a pure rename. The filter, the null-tail test, the None return and the call arguments all stay as they are. I have to rename all three uses in the method, otherwise it won't compile. A single-match list still goes on to `interpolateOffsetAt`. Existing tests should pass unchanged. If coverage is thin, tests should pin down three cases: no match returns None, a single match reaches interpolation, and several matches interpolate in list order.